The special-weapon HUD code is hard to follow and to step through when debugging. The unlocked check in the ammo count and the level flag that decides whether a weapon logo shows should read clearly and be easy to inspect, with no change in behaviour.

In the loop that counts weapons with ammo, the isUnlocked check sits directly inside the if. To see its value while stepping through, I pull it into a local, bUnlocked, and branch on that. The count of wpnWithAmmo stays the same. In ShowCorrectButton, the local copied from isLevelUnlocked decides whether logosSW[wpnIndex] is shown with bShow and moved to the cannon's localPosition. I rename that local to isLevelLocked because the logo shown in that branch is probably a lock marker. I have not confirmed that yet.

I am not inverting the condition or changing the property read. Either would change which weapons get a logo, and the goal is no change in behaviour. The new name now differs from the property it copies, so I still need to check what isLevelUnlocked means in the weapon class. A test should confirm that the wpnWithAmmo counts and the logo visibility per weapon index stay exactly as they are.